The scripted test scene has two gaps. Tests cannot press the on-screen log button the way a player would, and the screen dump leaves out the on-screen log lines, so log behaviour can only be checked by calling controller methods directly. Also, building the scene with the no-AR option should give a clean start with no recorded engine errors. Tests should reach the log window only through clicks and screen output, and the no-AR setup should start without errors.

Today the Scene builder attaches the noARCamera right after the image target, before the teams, the game manager, preferences, game controller and connection are created. Adding a component probably runs its start-up logic straight away, and noARCamera probably looks up scene pieces that don't exist yet at that point. The no-AR test only checks HUD visibility, the absence of the target objects and game visibility, so any errors logged along the way go unnoticed. I'll move that block to after the connection and match-creator setup, just before the prefab registrations, so everything it might touch already exists. I could make noARCamera look things up lazily instead, but moving it in the harness is smaller and mirrors a sensible scene order. The fields it uses, imageTarget, targetManager and ui, are already set where it lands now. The no-AR test should also assert that Engine.errors is empty.

For the log, Scene keeps no handle on the UI's "LogButton". I'll grab it as a child of ui right after the LogWindow label. The command layer can then treat "click log" like the other buttons: it only acts when the button is active in the hierarchy, and it calls preferences.updateLogWindow. The screen command should print each NGUIDebug line with a "log " prefix. The log test can then drive "frames 1", "click log" and "screen". It should check the output for the JSON dump line and for the LogWindow text, which holds the match JSON and the player JSON, rather than reading NGUIDebug.lines directly.